The managed interop types for the TelvaBex geometry server use two naming schemes. The interfaces are called IEFIPoint, IEFIRect, IEFIVecteur and so on, and EFIPLine already carries the EFI prefix. The creatable classes and their coclass interfaces still carry an older ELVENO prefix: ELVENOPointClass, ELVENORect, ELVENOVecteur, ELVENOArrete and others. Callers have to remember which prefix goes with which type, and signatures mix the two. Every public type should use the EFI prefix, with the COM identity and behaviour left exactly as it is now.

These wrappers are thin COM import declarations. ELVENOPointClass, ELVENORectClass, ELVENORegionClass, ELVENOSpline3Class and ELVENOVecteurClass each carry a Guid and ClassInterfaceType.None. Each member is an extern InternalCall method with a DispId. Nothing in them is implemented on the managed side. Construction goes to CoCreateInstance through the GUID, and calls go through the COM interfaces listed on each class. Parameters and return values are typed as the coclass interfaces ELVENOPoint, ELVENOVecteur, ELVENORect, ELVENORegion, ELVENOSpline3 and ELVENOArrete, while the class headers also list IEFIPoint, IEFIRect and IEFIAttributList, and some signatures use EFIPLine. That mix is the whole problem. It is about naming, not behaviour.

The fix is a consistent rename from ELVENO to EFI for the classes, the coclass interfaces, and every signature that mentions them. That covers Copie, AngleAuSommet, Rotate, Polar, AngleOX, Distance2D, AddVecteur, AddAlphaVecteur, Add, IsIn, IsOn, getAngleSommet, Boolean, InitUsine, getControlPoint, InitInterpolationTangente, AddLast, getLast, Item, Vect and Scal. The summary comments name these types too, such as the "new ELVENOPointClass()" example and the InitUsine note that Normale must implement ELVENOVecteur. Those have to change with the code, or they will describe types that no longer exist.

I thought about keeping the old names alive for source compatibility, but C# gives no good way to do that here. A using alias only works inside one file. An empty interface deriving from the new one would be a separate type with no COM identity of its own, which would confuse the marshaler and casting. A derived class would fight with ComImport. A clean rename is simpler and matches how the interop layer is laid out. Callers in the project that write new ELVENOPointClass() or declare ELVENOVecteur variables must be updated in the same pass, and I still need to search the whole solution for them.

The COM contract must not move. I keep every Guid attribute as it is. In this file those include 80C89623-F287-4BD8-8B61-930C2030A031, 68C8654C-3B03-4322-A386-E47B50429E7C, 3D853AF2-6F56-4E01-A81D-5CCD7CC6A668 and FF2DF202-9F43-4987-AA4B-C23FAA1F3E81, and the vector class keeps B74CCEE8-DC14-4865-B43F-911698CFA4C4. I also keep the DispIds, the MarshalAs settings, the Optional and DefaultParameterValue(0) markers, the TypeLibType flags (including FHidden on the spline class), and the member order. The runtime resolves classes and interfaces by GUID, not by managed name, so the registered native server should work unchanged. The interface declarations whose Guid attributes are not part of this edit still need a check that they keep theirs. Member order matters for the vtable on dual or IUnknown-based interfaces, so I only change the text of the types.

There are a few edge cases. Any code that finds these types by their string name through reflection, or that serializes type names, would break silently. Anything that names a type in a string is worth a search. XML doc cref references elsewhere also need updating, or the build will warn. The IEFI* interfaces already have the right names and stay as they are.

A test should check that each renamed class and interface still reports the same GUID through its GuidAttribute or Type.GUID. It should also check that each member keeps its DispId, and that the old ELVENO type names no longer resolve in the assembly. On a machine where the server is registered, a smoke test should construct EFIPointClass, call Copie, and pass the result to Distance2D. That confirms that creation, interface marshaling and returned wrappers behave as before.